The sawn lumber Table 4A material type can only be filled from a beam model today. The column side has no way to turn a column's material inputs into a Table 4A material. Those inputs are species, grade, conditions of use, and the Fb, Ft, Fv, FcPerpen, FcParallel, E, Emin and specific gravity values. Because of this, column design cannot run the same adjustment-factor code that beams use. A column model should yield a Table 4A material read the same way as for a beam, with every design value in the column model's selected units.

The Table 4A class already has a constructor that reads the beam model, plus a parameterless one. The parameterless one leaves every property null and leaves sawnLumberType at its default. For a column, a caller would have to assign each property by hand, including the unit enums and the unit strings on each Stress and ModulusOfElasticity. If that is skipped, the factor methods that read them probably fail or print the wrong units. The need is a constructor that takes ColumnManager.Models.ColumnModel and mirrors the beam path. The same constructor is being added to the 4B and 4D sawn lumber types and to glulam 5B, so the material types stay parallel.

The column model's Materials object exposes the same names the beam constructor reads: Species, Grade, ValuesUserDefined, PressureTreated, Temperature, MoistureContent, Repetitive, Flat, Fb, Ft, Fv, FcPerpen, FcParallel, E, Emin and SpGravity. That makes a field-for-field copy straightforward. I could write a shared helper that takes the Materials object, or an interface that both the beam and column models implement. That would mean touching both model types, and the sibling types are getting their own per-model constructors anyway. Staying consistent with them keeps each class readable on its own, so I'll write the constructor directly in this class.

Units are the main thing to get right. I'll build one UnitVariables from the column model, with false for the second argument as the other column constructors do, and take every stress and modulus unit from it. Then all values share a single unit system and can be combined without converting. After building each Stress I'll set stressUnit and stressUnitString again, so the display string matches the chosen unit whatever the Stress constructor stores by default. E and Emin need both their modulus unit fields and the stress unit fields set. There are no separate modulus-of-elasticity units for psi or ksi yet, so formatting relies on the stress unit string for now. Emin must be treated exactly like E so the two print the same way. MoistureContent and SpGravity are wrapped as UnitLess, so no conversion applies to them. sawnLumberType must be set explicitly to SawnLumberTable4A, unlike the parameterless constructor.

For edge cases, a column whose values are user-defined has to pass ValuesUserDefined through unchanged. Repetitive and Flat are copied even though they probably matter less for columns, because the factor code may still read them. The column model is assumed to have a non-null Materials, the same assumption the beam path makes. Whichever column manager code picks the material type still needs a look, so that it calls this constructor when Table 4A is selected.

A test should build a column model with distinct values for each design property, in both unit systems if UnitVariables supports more than one. It should check that each value carries through, that every Stress and both moduli carry the unit and string UnitVariables gives, and that sawnLumberType is SawnLumberTable4A. It should also confirm that the result matches the beam constructor when both models are given the same inputs.